In the disturbance analyzer, marker search can crash with an index-out-of-range when the current marker sits on the last sample of the result trace. Marker time limits are also wrong: the allowed range ends at the X reference level instead of beginning there. Markers should stay within the displayed window and never read past the trace.

The amplitude lookup reads one sample past currentPos, to match the +1 offset used when reading the marker's Y value. When currentPos points at the final sample of resultTraceArrayValue, that read goes out of bounds. I'll clamp the index to Length - 1 rather than skip the lookup or change the offset. That keeps the existing +1 convention everywhere else, and at the end of the trace it falls back to the last real sample. A test should put the marker on the last sample and check that fcurrentAmpl equals the final element and that nothing throws.

The second problem is the time window. m_startTime is set to minus ten divisions of m_xScalePerDiv, and m_stopTime to m_xRefLevel. So the window ends at the reference level, as if the display extended backwards from it. The screen probably starts at the reference and covers ten divisions to the right, so I'll set start to m_xRefLevel and stop to m_xRefLevel plus ten divisions. I still need to check how m_startTime and m_stopTime are used in clamping, and whether a non-zero reference level works. A test should confirm both bounds for a non-zero reference level.